Two problems in the main window. If a user picks Cancel on the unsaved-changes prompt while closing, some open child forms have already been closed, so they end up broken even though the window stays open. Also, when a program's form cannot be loaded, its button is left in the button panel with no tab page behind it, so buttons and pages no longer match. Cancel should leave every child untouched, and a program whose form fails to load should leave no button behind.

In the closing handler, the loop over tabForm.TabPages does two jobs at once. It looks for the first ICABaseChild with unsaved changes, sets hasChanged and breaks, and it also calls CloseForm on every child before that one. The prompt comes only after that loop. So when the user answers Cancel, e.Cancel is set to true and the window stays open, but the children ahead of the changed one are already closed. I want the scan to only detect. The closing belongs in one helper that walks the pages the same way, stopping at the first child whose DataChanged is set and DataSaved is not, and calling CloseForm on the ones before it. I call it after the Cancel early return, ahead of the Yes save path, and also in the branch with no unsaved changes. There the helper reaches the end of the list and closes every child, just as the old loop did. The helper's condition should probably match whatever the scan tests, so both stop at the same child. I'll check that.

The other bug is in the method that creates a program's button and tab page. LoadAssemblyForm can return null, and the code goes on to treat frm as a real form. By that point the button is in flpButtons, so if I return early the button has no page. I'll remove the button from flpButtons, dispose it and return. The new XtraTabPage has not been added anywhere yet, so leaving it is harmless.

A test should cover three things. Closing with a changed child and choosing Cancel must not call CloseForm on any child. Choosing No or Yes must still call CloseForm only on the children before the changed one. A program whose form fails to load must leave the button count equal to the tab page count.